Several setup routines in this file compare `m_type_server` against `RITypeServer.RIStandAlone` by casting both sides to int. The `sp_update_publication` call also goes through a temporary string built with a `string.Format` that has nothing to format. None of this changes behaviour, but it makes the replication and restart code harder to read than it needs to be. The same cleanup is happening in neighbouring files. Tidy these spots so the checks read as plain enum comparisons and the query is passed directly. Every stand-alone decision and every query sent to the server must stay exactly as it is now.

The stand-alone check appears in RestartSQLServer, in the replication cleanup after the connection opens, in the sp_removedbreplication branch, in the "Replicatie Artikelen Herstellen" template guard (which uses !=), and twice in the RE re-initialisation block. Every one of them is written as `(int)m_type_server == (int)RITypeServer.RIStandAlone` or the != form. Comparing two values of the same enum type directly gives the same result as comparing their underlying integers. That holds as long as `m_type_server` is declared as `RITypeServer`, and the added comparisons rely on it. So dropping the casts changes nothing at runtime and only removes noise. I keep the != in the template guard, so a non-stand-alone environment still gets the "Geen stand-alone omgeving !" output.

Near the end, `sql2` is built as `string.Format("sp_update_publication")`. With no placeholders and no arguments, that returns the literal unchanged. I can pass the literal straight to RunQuery. The "may fail" note and the comment above it still apply: if the call throws, the existing catch closes the connection and reports the error to the caller. I leave the other `string.Format("sp_removedbreplication")` in the distributor branch alone for now. It is equally pointless, but it is outside what I'm touching here, and it could be cleaned up later.

No other code has to change. The sibling files get matching cleanups, such as renaming misleading "impersonation_level" variables to protection_level and dropping redundant casts and temporaries. They are independent of this file. A test, if there is one, should confirm that the stand-alone branches are still taken for RIStandAlone and skipped for other server types, and that the exact text "sp_update_publication" is still sent. In practice, a build plus one stand-alone run and one non-stand-alone run is the realistic check.